The integration tests built on the shared server fixture repeat the same JSON plumbing everywhere: reading a created entity's id out of a tool result, and reading the error code out of a failed one. Some test classes use long inline property chains, and others keep their own private helpers that don't all behave the same when no error is present. I want one consistent way to get these two values across all the test classes, so the tests read more clearly and behave the same way.

Right now StrategyToolsTests reads ids with created.GetProperty("entity").GetProperty("id").GetInt64() and error codes with GetProperty("error").GetProperty("code").GetString(), written inline. LegToolsTests and TriggerToolsTests each declare a private static Id. TriggerToolsTests has a Code that uses TryGetProperty and returns null when there is no "error" object. RunToolsTests has a Code that calls GetProperty directly and would throw. So the same question, "what error came back?", gets different answers depending on which class asks. The cause is simple: nothing shared exists, and every class copied or reinvented it. I'll put public static Id and Code on SysafenServer and bring them into each test file with using static DalvaRia.Tests.SysafenServer. A base test class would also work, but these classes already take the fixture through IClassFixture, and a static import needs no change to their inheritance.

For Code, I'll probably keep the TryGetProperty form. When a call unexpectedly succeeds, Assert.Equal then shows a clear expected/null mismatch instead of a KeyNotFoundException. That also covers RunToolsTests' callers, which only use it on failing results. The private copies in LegToolsTests, TriggerToolsTests and RunToolsTests have to go so only one definition is left, and the inline chains in ApplySpecTests, DslTests, RunToolsTests and StrategyToolsTests switch to the shared helpers. The tests themselves already pin the behaviour down: NOT_FOUND on a second delete and VALIDATION_ERROR for a blank name should still pass unchanged.